The log-cleanup routine holds single-use temporaries: a flag for whether the log folder exists, a negated loop counter, and a flag for whether a file exists. They make a short routine harder to read. The code should be tidier, with behaviour unchanged.

Right now the routine stores Directory.Exists for c:\txt\Log\ in bExisteDir and tests it once. Inside the loop that runs i from quantDiasPassados to 24, it copies i * -1 into j before passing it to AddDays. It also stores File.Exists(arqnew) in bExisteArquivo just to guard File.Delete. Each temporary is read exactly once, so it adds names without adding meaning. Related code does the same tidy-up of single-use locals, such as the log message string and the hex staging variable strlix. I'm keeping it consistent with that.

I'll put each expression straight into its condition or call and leave the order of calls alone. Then the folder is still created before any old log file is deleted. The date range, the file name pattern and the delete-only-if-present check all stay as they are. Nothing outside the routine depends on these locals. A test should check that the same dated files are deleted and the rest stay.